The test project now needs to reference the BOM parser so it can test the vault revision aspects. Once it does, the existing system BOM tests stop compiling because `SystemBom` no longer resolves to our BOM class. These tests should build and run alongside the new ones.

This test builds its BOM with `new SystemBom { ParameterSources = ... }` and relies on `SystemBom` resolving to the class in `Melnotro.SystemBOM`, probably through a using directive. The parser library brings in a root-level namespace also called `SystemBom`; the new revision-aspects test imports `SystemBom.Parser`. C# checks members of the enclosing and global namespaces before a file's using directives. So the bare name probably now binds to that namespace instead of the type, and the object creation fails to compile. The round-trip test in the other system BOM test file hits the same problem with `SystemBom.Load`.

The narrowest fix is to write `Melnotro.SystemBOM.SystemBom` at each use. A using alias or an extern alias would also work, but each needs extra setup in every affected file for only a few uses. Renaming our class would spread far beyond the tests. The test's behaviour and assertions stay as they are. All that matters is that the project compiles and these tests still pass.